The main window no longer builds alongside the new canvas, tool icons and mouse pointers. The zoom tool is now called Zoomen everywhere else, so the Z shortcut still points at a name that does not exist. The comparisons against window-message parameters and the message result also have to compile cleanly for the framework we target. Bar sizes in the main window should scale through the same rule as the option bar and the icons, so they match on high-dpi screens. The canvas code also needs the main window's "visible content" bounds helper.

Right now the Load handler sizes the menu, option bar, tool bar, layer panel, status bar and tab strip with LogicalToDeviceUnits. That scales by the form's own DeviceDpi. The option bar's D helper is moving to the shared Stijl.D, and the icons and pointers are drawn by shared static code that has no control to ask. If the main window keeps its own conversion, the bars and their contents can disagree, probably most visibly before the handle has its final dpi. So I route all six sizes through Stijl.D with the same logical numbers: 36, 48, 52, 288, 28 and 34. _opties.Bouw still runs after _opties gets its height, and that order has to stay.

The enum member for the zoom tool is Zoomen in the option bar, the icon drawing and probably the pointer table. The shortcut table still says Gereedschap.Zoom, so I rename that one reference. I have not checked whether the old name clashes with the canvas's public Zoom property. I just follow the rename. The other shortcuts stay as they are.

In WndProc and PreFilterMessage the code compares m.WParam with plain integer literals and assigns 3 to m.Result. Those rely on IntPtr converting implicitly to and from int, which probably does not hold for the target we build against. I make the conversions explicit with (IntPtr) casts, which is the narrowest fix and keeps the meaning. The constants stay: 0x0021 for the mouse-activate message, 3 as its result, 0x20 for the space bar on key-up 0x101, and 0x12 for Alt on messages 0x100, 0x101, 0x104 and 0x105. Comparing through ToInt32 would also work, but it is noisier and could behave differently with odd high bits.

Inhoud, the smallest box around pixels that are not fully transparent, goes from private to internal. The new canvas probably needs it, for example to frame a free transform around a layer's content, and copying the raw alpha scan would be worse. It is static and pure, so exposing it inside the assembly is harmless. I still need to check which callers in the canvas use it and that none of them pass a bitmap that is not 4 bytes per pixel, since the scan assumes that layout and steps rows by RowBytes.

For tests, Inhoud is now reachable and deserves direct cases: a fully transparent bitmap gives an empty rect, a single opaque pixel gives a one-pixel box, and a bitmap whose RowBytes exceeds Width times 4 still gives the right bounds. For the key handling, a space key-up should clear _doek.Spatie, and each Alt message variant should reach AltVeranderd. Pressing Z should select Zoomen. A check that the bar sizes equal Stijl.D of their logical values would catch the scaling drifting apart again.